Outbound email validation in the advance search validators gives wrong results for some recipients. A recipient's domain counts as bypassed (whitelisted) when it is only a substring of a configured bypassed domain. For example, "mail.com" passes because "gmail.com" is whitelisted. The catalog domain checks look only at a single "first" domain, so a later recipient on a flagged domain goes through without an error. Whitelist matching should require an exact domain, and the catalog domain rules should check every recipient's own domain.

Today `allRecipientDomainNotWhitelisted` keeps a recipient domain only if no entry in `allByPassedDomain` contains it as a substring. So a domain like "mail.com" or "co.uk" is treated as bypassed whenever any longer whitelisted domain happens to include that text. That is too permissive. I'll switch the comparison to `Equals`. The same `Contains`-based pattern shows up in the sibling validation modules, and I want them all to behave alike. The later `p2.Contains(p)` in `recipientDomainFoundIncatalogNotWhiteListed` compares domain lists against each other. I'm leaving it for now, but it probably deserves a second look.

In the catalog matching, the `Domain` branch tests `lstCatalogValues.Contains(firstDomain)`. Only one domain gets evaluated, so a multi-recipient message with a flagged second recipient is missed. I'll evaluate every recipient that has an "@", take the part after it, lowercase it, and look it up. The mixed email-or-domain branch already loops over `recipientList`, but inside the loop it still checks `firstDomain`. It should use that recipient's own domain. I'll take it as `Split('@').Last()` so an address without "@" doesn't throw. In that case the whole string gets compared, which is harmless.

Lowercasing the recipient side assumes the catalog values are stored lowercase. That needs checking. The `Equals` comparisons on bypassed domains are case-sensitive, as the `Contains` checks were, so a case mismatch there would flag a domain, as it already did.

Tests should pin down three things. A substring domain is no longer treated as bypassed. A second recipient on a catalog domain raises an error under both the Domain rule and the combined rule. Uppercase recipient domains still match.